Working out the taxable base from a total currently requires passing both discount percentages, even when there is no general or line discount. Callers that only know the total, VAT and withholding rates should be able to get the base without spelling out zero discounts.

ObtenerBaseImpPorTotales takes the total, the VAT rate, the withholding rate, the document discount and the line discount. All five are required, so every caller must pass fpordcto and fpordctolinea explicitly, even when both are zero. The doc comment says the divisor is built from these rates, and that the total comes back unchanged if the divisor reaches zero. The code comment notes that with no line discount, (1 - l) is 1 and the divisor reduces to (1 - d)(1 + i - w). So zero is the neutral value for both discounts, and defaulting them to 0 leaves the arithmetic exactly as it would be if a caller passed 0 by hand.

I prefer optional parameters to a second overload, because an overload would duplicate the signature and the method's contract. Because the discounts are trailing parameters, existing positional calls keep compiling. New callers can pass only three arguments, and those call sites probably live in the other changed files. A test should check two things. A three-argument call must return the same value as an explicit call with zero discounts, for example 121 with 21% VAT gives 100. With zero rates the total must come back unchanged.